The PvP battle-result class and its history holder use long descriptive names (PvpBattleResult, Attacker, IsVictory, CanBeRevenged, AddResult and so on). The rest of namespace A, and the new PvP tests, use short names such as DEI, I, KA, Z and AA. The PvP code should be renamed to match so callers and tests compile against it. Battle and revenge behaviour must not change.

Today PvpBattleResult stores ServerTime, TrophyDelta and the other deltas, and an IsDefense flag. It exposes Attacker through a property backed by _attacker, and IsOpponentRevenge reading _opponentRevenge. IsVictory is TrophyDelta > 0, and CanBeRevenged is IsDefense && !IsVictory && !IsOpponentRevenge. This is a pure rename, so I keep every body and condition and only change names. The class becomes DEI, both constructors follow it, and the members become I, Z, KA and AA. AA's expression has to point at KA and Z. The property setter still writes _attacker, so the comment about the serializer keeping the attacker still holds. Whether the serializer records class names in saved data still needs a look.

The history class in the same namespace has to switch its list, dictionary and method signatures to DEI, with its methods renamed to FA, KA, AA and JA. Its revenge lookup then reads result.I.Id and result.AA. The tests should pin down three things: a new lost defense is handed out exactly once; it can be revenged until Revenged is set; and won defenses or opponent revenges never qualify. They should also check that the history keeps only the last twenty results, with the oldest dropped first.